Several identifiers across the game scripts are misspelled, such as the close handler in the rewarded-video test view ("Evnet"). This makes the code harder to read and search. They should be renamed to correct spellings without changing any behavior.

In GameTestRV, the handler that clears isReady when rvCloseSignal fires is named RVCloseEvnet. It is registered in OnRegister and unregistered in OnUnRegister. It is private, so renaming it to RVCloseEvent only touches those two call sites and the declaration. The AddListener and RemoveListener calls must both name the same method, or the remove would no longer match the registered delegate. Behavior stays identical: any close still sets isReady to false so that polling resumes.

This file is one part of a broader spelling cleanup. It also covers m_ProducteClickSingle, popupViewDisAppear, locationClosedSingal, requestInsterstitialSignal, LoactionReadyEvent, flurryAnalystics and recorDuration. Public members like popupViewDisAppear and logEvent may be referenced from scenes, button bindings or other scripts, so I still need to search for those references. A quick compile plus checking that the RV test view still resets to polling after a close is enough verification.